Today a participant's agent cannot be added to a channel that is already open. We need a way to bring another participant's agent into such a channel. The agent must first catch up on the leader's history of updates, and only then receive new updates, so it starts in the same state as everyone else. Joining also has to notify the context's observers of the state change.

The class can already open a channel. It calls noteStateChange after that, and its synchronizer guards writes. It has no entry point for adding an agent to an existing channel, though. I'll add joinChannel. It takes the write lock and checks through checkParticipant that the caller participates. Then it gets the leader agent from channelManager and fetches the leader's replication history, along with its checksum and size passed back through Out holders. Only after that does it register the new agent with addAgentToChannel and call startCollaborating with that history. Everything runs inside one write-locked section, so the history snapshot and the registration should stay consistent and the agent should not miss or duplicate updates. noteStateChange runs after unlock, the same way the channel-opening path does.

The Out arguments come back as plain objects. Their exact boxing is unclear, so a small toLong accepts either a java.lang.Long or a boxed long and falls back to 0. A test should check several things. A non-participant is rejected. The joining agent receives the leader's history with the matching checksum and size. The agent is added to the channel. Observers hear about the change.